When I click one section and then quickly click another, the page list can end up showing the first section's pages. This happens when the first section's load finishes after the second one's. The page details have the same problem. If I select a page and then another before the first page's HTML arrives, the text, comment and HTML of the earlier page can overwrite the later page I actually picked. The list and the detail views should always reflect the most recent selection, whatever order the loads finish in. Otherwise the window shows content that doesn't match what's selected.

Right now `RebuildPageList` disables the table, shows the spinner and awaits `OneNoteServiceAccess.LoadSectionPages` on a worker thread. It then assigns the result straight to `_pageList` and calls `SetDataSource`. Nothing ties that result to the section that is current when it arrives. Two overlapping calls can finish in either order, and the last one to finish wins. The same holds in `_pageListTable_SelectionDidChange`. It records `_selectedPage` before awaiting `GetPageHtmlString`, but afterwards it writes `_plainTextView`, `_textPageComment` and the web view without checking whether another page has been selected in the meantime.

For sections, I'll remember which section was asked for most recently in a field, `_loadingSectionDbId`, set at the start of `RebuildPageList`. I'll also await into a local instead of into `_pageList`. When the await resumes, if the field no longer equals the captured `sectionDbId`, the stale result is dropped without touching the list, spinner or table state, because the newer call owns those. The cancellation token source is there, but cancelling wouldn't be enough. The call can still return, or fail into a result, after the newer one. A "latest request" check is simpler and covers every case. For pages, `_selectedPage` already records the latest choice. After the await I compare it with the local `selectedPage` and return early if it differs, which leaves the newer page's details in place. The other controller with the same handler gets the same guard, using its `currentlySelected` local.

Edge case: re-selecting the same section while its load is still running. The ids match, so both results would be applied. That's harmless, since they describe the same section. A dropped stale load also returns before re-enabling the table, so the newer request has to finish and re-enable it. It always does, because it is by definition the latest.

While I'm here, I'll stop passing `new NSUrl("")` as the base URL to `LoadHtmlString` and pass null instead. The HTML has no relative links, so no base URL is really what's meant. The comments should say that, and the other controller changes the same way.

Tests need to force the out-of-order finish. I'll add a helper that points the service at a local listener that accepts requests and never answers. A click made against it stays pending. The service URL is then restored, a second selection is made and completes, and finally the held request is released so it ends on an error. The tests should check that the page list then shows only the second section's pages. For details, they should check that the plain text and HTML belong to the second page once the late response is released.